In ControllerTritaverdure, two locals carry generic names that say nothing about their role. `num` holds the randomized engine pitch set at startup, and `vector` holds the working position of the held vegetable. The rest of the class uses descriptive Italian names, so these two stand out and slow down reading. They should get meaningful names, with behaviour left exactly as it is.

At startup the controller computes a random pitch of 0.7 plus `Random.Range(0.4f, -0.4f)`. The existing comment notes that the reversed bounds still give a value between 0.3 and 1.1. It assigns this to `suonoMotore.pitch` only when the sound is enabled, and the value lives in a local called `num`. Later, the update path copies `verduraPresa.localPosition` into `vector`, adds `movimento` to z, lerps z from the current position by `Time.deltaTime * velocitaLerp`, and writes the result back. Neither name tells a reader what it holds, which is out of step with fields like `modificatoreVelocitaMotore` and `sogliaRumore`.

I'll rename them to `pitchMotore` and `posizione`, matching the class's Italian naming. This is a pure rename. I'm not touching the reversed Range bounds, the enabled check or the lerp math, so behaviour can't drift. Both are locals scoped to their methods, so nothing else in the project refers to them. I should still check that neither method already declares a local with the new name. No new test is needed. The existing play behaviour should stay the same: pitch stays in the 0.3–1.1 range, and the vegetable still advances and lerps as before.